The separator style setting on this explorer bar settings object does not survive a round trip. After saving and loading, or after copying settings from another instance, it silently falls back to its previous value. Also, an object built by copying from a source stops reporting changes made inside its large and small appearance collections. Copies and deserialized instances should keep the separator style and keep notifying the owner when their appearances change, the same as the other properties already do.

Right now the deserialization switch handles entries such as "ReserveImageSpace" but has no case for "SeparatorStyle". GetObjectData writes ReserveImageSpace and the others but never writes separatorStyle. The copy routine copies enabled, height, hotTrackStyle, indent, style, useDefaultImage and reserveImageSpace, but not separatorStyle. So the field exists but is never persisted or copied. The same copy routine assigns appearancesLarge and appearancesSmall from source.AppearancesLarge.Clone() and source.AppearancesSmall.Clone(), and the comment says later edits do not reach the source. That part is intended. But the new clones never get SubObjectPropChangeHandler attached, so property changes inside them no longer reach this object.

I'll follow the existing pattern. A "SeparatorStyle" case goes into the switch, cast through Utils.DeserializeProperty with typeof(SeparatorStyle) and the current value as fallback. Serialization is guarded by ShouldSerializeSeparatorStyle, which probably already exists because the designer uses it; I still need to check. In the copy routine I subscribe both cloned collections to SubObjectPropChanged right after cloning and copy separatorStyle next to the other scalars. One thing to look at is whether anything unhooks the old appearance collections first. If the copy can run on an instance that is already live, the previous collections may keep a stale subscription.

Tests should check three things. Serializing and deserializing a non-default separator style keeps its value. Copying from a source carries the style over. After a copy, changing an appearance in either cloned collection raises a property change on the copy, while the source's appearances stay untouched.